Two methods in the form class, ShowModal and UpdateRecreatingFlag, are very hard to read. Every member access goes through a redundant cast of `this` to TCustomForm: Visible, Enabled, FFormState, FormStyle, PopupMode, RecreateWnd, HandleNeeded, Show, Hide, Handle, ModalResult, CloseModal, ControlState and FPopupChildren. The code already runs inside TCustomForm, so the casts add noise and hide the control flow of the modal loop. I want these methods rewritten with plain member access so they read like the rest of the codebase. Behaviour must stay exactly the same: same checks, same exception, same loop, same cleanup.

Both methods live in TCustomForm, and UpdateRecreatingFlag is declared internal there. Yet every member reference in them is written as `((TCustomForm)(this)).Member`. ShowModal checks Visible, Enabled, the fsModal bit in FFormState and whether FormStyle is fsMDIChild, and throws EInvalidOperation with the SCannotShowModal resource if any of these fail. It then sets fsModal. It recreates the window when PopupMode is pmNone and the application's ModalPopupMode is not. It shows the form, sends message 45056, and pumps HandleMessage until ModalResult becomes non-zero. If the application terminates, ModalResult is forced to mrCancel; otherwise CloseModal runs once ModalResult is non-zero. Afterwards it sends 45057, hides the form in a finally block, and clears fsModal. UpdateRecreatingFlag toggles csRecreating in ControlState and then recurses into each entry of FPopupChildren.

The casts exist only because of how the code was written, not because the code needs them. Casting `this` to the type that declares the method is an identity conversion. It cannot fail, and it does not change which member binds. So the fix is simply to drop the cast and let unqualified names resolve to the instance members.

I need to be careful about what the cast could still be doing. If a derived class hid one of these members with `new`, the cast would force the TCustomForm version. But the method body is inside TCustomForm, so an unqualified name already binds to TCustomForm's member (or one it inherits). For virtual members such as Show, Hide or RecreateWnd, dispatch is virtual either way. The binding is therefore the same. There is also no local variable or parameter named Visible, Handle, ModalResult and so on that would shadow a member. The only locals are ActiveWindow, SaveFocusState, WindowList, Result, I and the Recreating parameter. Assignments such as `FFormState |= ...` and `ControlState = ControlState | ...` go through the same field or property setter as before.

One cast stays on purpose. Inside the loop, `FPopupChildren.get_Items(I) as TCustomForm` is a real downcast from the list's element type. It has to remain, because without it UpdateRecreatingFlag cannot be called on the child. The `(TModalResult)(0)` literals and `(Int32)(ModalResult)` are genuine type conversions too, so I leave them alone. This pass is only about the self-cast. Other files are getting the same kind of cleanup, such as redundant uint casts at SelectObject calls and in MessageMethod attributes. I will keep this file's change to the same scope and not reshape any logic while I am in here.

Edge cases to think about are the exception path and the finally blocks. The order of the guard conditions must stay identical, because `||` short-circuits and evaluation order affects which property getters run. So I keep the expression exactly as it is and only strip the casts. Hide must still run in the inner finally, and clearing fsModal must still happen after RestoreFocusState. The recursion over popup children must still skip a null FPopupChildren.

For verification, compiling is most of the proof. A behaviour test should still pin down a few things. ShowModal on an already-visible, disabled or MDI-child form throws EInvalidOperation. ShowModal returns the ModalResult that was set from within the loop, and returns mrCancel when the application terminates. fsModal is cleared and the form is hidden afterwards. Calling UpdateRecreatingFlag(true) and then (false) sets and clears csRecreating on the form and on every popup child.